The random test-scene mode of WP514Controller has no automated tests, so regressions in it go unnoticed. I want tests that pin down its behaviour. One pass over the scene pool should visit every scene once, in shuffled order. Each pick should come with a valid random letter and keep test mode and the per-scene counter right. Refreshing should clear that state. An empty pool should fall back to the WP5.1.4 page and leave test mode.

RandomTestScene probably walks the scenes in randomSceneName1 through a shuffled index array (sceneIndexArray) and a private static cursor, _sceneIndex. On each pick it sets SpellHouseScenes' current scene, MainLoader.selectedLetter, isTests and _counter. Because all of this is static, a test has to reset it first. I clear sceneIndexArray so a fresh shuffle happens, and I set _sceneIndex back to 0 through reflection, since it is not public. I call it 20 times and assume that matches the pool size. I still need to check that against the length of randomSceneName1, or the equality of the sorted scene lists will fail. For each call I assert that isTests is set and that _counter is 1 only for "WP4.4.3". After the run, RefreshTestScene should clear both.

Some checks are probabilistic. The shuffled order could match the pool order, and the letters could come out with only a few distinct values. Both are very unlikely, so I accept them, and every letter must be in MWDefine.arrLetters. The empty-pool case is a separate test. I swap in an empty list, set isTests, call RandomTestScene, then put the original pool back before asserting, so a failed assertion does not leave the shared list empty for other tests. I expect the scene to be "WP5.1.4" and isTests to be false.